A user domain records nothing about which products it has paid for. Features such as whiteboards cannot tell a paying domain from an unpaid one. Each domain should carry its paid tariffs, at most one per product, so services can decide what that domain may use.

Right now `UserDomain` holds `Addresses`, `ProductIds`, `Features` and the root/Kontur/removed flags. Nothing on it links to billing, so a question like "does this domain have a tariff for this product" has no answer. I'm adding a list of `Tariff` values from the billing tariffs domain directly on the entity, defaulting to an empty list. That way a domain with no stored tariffs simply counts as unpaid, and the code does not need a null check. Storing them on the domain document, rather than asking billing each time, keeps the lookup in memory. The service method can then pick the first tariff whose `Product` matches, and return null when none does.

The comment states one tariff per product. I should check whether anything enforces that or whether it is only a convention. If duplicates ever occur, first-match means the earlier entry wins. Tests should cover a domain with a matching tariff, a domain with no tariffs, and a domain whose tariff belongs to another product, which should give null. Existing documents have no field for this, so I still need to confirm they deserialize to an empty list.